When a page is left and reopened within about ten seconds, its connectivity polling timer from the earlier visit keeps running next to the new one. The connectivity check then runs more often than intended, and the duplicates can pile up. Each appearance should leave exactly one polling timer running.

Right now OnAppearing sets _IsTimerActive to true and starts a ten-second Device.StartTimer. The callback keeps returning true while the flag holds. OnDisappearing clears the flag, but the old timer only looks at it on its next tick. If the page appears again before that tick, the flag is true again, so the old timer survives and a second one starts beside it. A single boolean cannot tell "this visit's timer" from "a previous visit's timer." Stopping the timer directly is not an option, because Device.StartTimer gives no handle to cancel.

So each appearance takes a fresh generation number from a counter field, and the callback captures it in a closure. The callback continues only while the flag is set and its captured generation is still the current one. A stale timer then stops at its next tick even when the flag has been set again. The same pattern applies on every page that uses this timer, and the comments that describe the old overlap need updating. A test should drive appear, disappear and appear again within ten seconds, then confirm that the first callback returns false and the second returns true.